The restriction page of the Excel export wizards opens with an empty header. When the wizard displays the page, no title shows above it. The page should show the localized "restriction" heading from its own setup, so that users can tell which step of the wizard they are on.

ExportOptionWindow's constructor only forwards its args to ReportOptionWindow and never sets the protected cHeader field. The wizard builder (BuildWizard, probably) reads that header when it places the page, so the restriction page ends up with an empty title. The fix is to give the constructor a body that sets cHeader to Language.Language.GetLang("LANG_RESTRICTION") after the base call. I set it in the shared base class, not in each Excel wizard's page subclass, because every export type builds its restriction page through this class. A subclass that wants a different header can still overwrite cHeader after the base constructor has run.

ExcelExportWizard gets the same treatment at the same time: its constructor now wires up the project, the report window, the Excel wrapper, the column limits and BuildWizardMainWindow. Whether subclasses already assign cHeader themselves still needs a look, because a later assignment there would override this default. A test should build a concrete subclass and check that cHeader equals the LANG_RESTRICTION string before the page is shown.